The sample program builds a sewage system definition with two pipe categories, then edits a pipe category that is a separate, freshly created object and not one of those two. The demo should instead edit a category that actually belongs to the system definition.

Right now Main constructs a Pipe.CHbPipeSystemDef whose Categories list holds two anonymous Pipe.CHbPipeCategory instances. It then opens a handle on yet another new CHbPipeCategory, wraps it in a PipeCategory and sets PipeType to eGeneralPipe. That edit reaches nothing the system definition holds, so the printed "Pipe category" line describes an orphan and the sample implies a link that isn't there.

I'll create the first native category up front as a local, put that same instance into the Categories initializer, and pass it to Pipe.HandleTable.Open for the PipeCategory wrapper. That's simpler than going through an accessor on PipeSystemDef to fetch a category by index, which I'd have to check exists. The second category stays anonymous, so NumPipeCategories still reports two. One thing still needs a look: whether opening a second handle to an object the system definition already holds, with the ownership flag true on both wrappers, is acceptable for the HandleTable.